The tile-position helpers make every caller pass its offsets, even when the offset is zero. The new in-game code that places effects on tiles mostly wants the plain tile position, so it has to spell out a zero each time. The same code also refers to the upward direction as "Up", but the direction enum only knows it as "Top". Callers should be able to leave the offsets out and get the unshifted position. "Up" should work as a second name for the top direction, and existing results, enum values and saved data must stay exactly as they are.

Today GetPosFX_TilePaper, GetPosFX and GetPosCollectFX each take x, y and a required offsetY. GetPosFXTuto requires both offsetX and offsetY. Each one turns tile coordinates into a world position from GlobalDataManager's TileWidth, TileHeight and anchors, then adds the offsets, and each uses its own fixed z depth. A zero offset simply leaves the tile position unshifted, so zero is the natural default. The direction enum ends with RightDown, RightTop, LeftDown and LeftTop, and "Top" is the name callers have to use for up.

I could add overloads without the offset parameters, but that means four extra methods that only forward a 0f. Giving the existing parameters a default of 0f does the same job with no duplication. Every current call that passes offsets explicitly keeps its result. For GetPosFXTuto, both offsets get a default. A caller can then give only offsetX, but if it wants only offsetY it has to pass offsetX as well, or use a named argument.

For the enum, I add Up as an alias assigned to Top rather than renaming Top. A rename would break every existing use, and the alias takes Top's numeric value. No other member changes value, so anything stored as an int, including Unity-serialized fields, reads back the same. The catch is that a switch containing both case Top and case Up will not compile because the labels are duplicates. Also, Enum.GetNames and GetValues now list one more entry, and converting the value to a string may give either name. I still need to check whether any code iterates the enum, counts its members or relies on its string form. The new managers that call these helpers probably drop the zero arguments or use Up, and that also needs a look.

A test should check that each helper called without offsets equals the same call with explicit zeros, including the z depth of each. It should also check that Up equals Top and that the existing members keep their numeric values.